The method that builds the combined error text keeps a local variable whose only job is to be assigned the formatted message and then returned on the next line. This adds noise to the method. It should hand back the formatted string directly, and the output should stay exactly the same.

The method declares several locals at the top: errorInfo, errmsg, result, the format string, and the reused four-slot args array. After walking the cause chain through Module1.AccessPdExceptionExtCausePtr, it formats message, errmsg and errorInfo with "{0}\n{1}\n{2}" into result, and then returns result on the very next statement. That variable adds nothing. It is never read anywhere else, so dropping it and returning the string.Format call directly keeps the behaviour identical and makes the method a little easier to scan.

I am not touching the loop, the format string or the args array, because the goal is purely tidiness and not a change in output. A test that checks the exact combined text, namely the message, errmsg and error info joined by newlines, would confirm that nothing moved.